The Powerbox Manager no longer builds cleanly. In the start-engine form's designer code, the four UltraFormManager dock areas (left, right, top, bottom) set their docked position using the bare name `DockedPosition`, and the compiler can no longer tell which type that name means. Similar short-name clashes appear elsewhere, for example a grid column's `ColumnStyle`. The project should compile again, with each dock area still attached to its own edge of the form. This matters because the application and the UI tests that open its forms, such as the FTP manager flow, depend on a working build.

In the designer initialisation of the start-engine form, each of the four `_FrmStartEngine_UltraFormManager_Dock_Area_*` controls gets its `DockedPosition` from the unqualified enum name: `DockedPosition.Left`, `.Right`, `.Top` and `.Bottom`. Apart from that property, the dock areas are set up in the usual way. They get an accessible role of `Grouping`, the same light-blue back colour, a `FormManager` of `this.ultraFormManager`, and an `InitialResizeAreaExtent` of 8 on the left, right and bottom areas. I want all of that to stay exactly as it is.

The short name is the problem. Once more than one imported namespace declares a type called `DockedPosition`, C# reports an ambiguous reference. That probably happens here because the file pulls in more Infragistics namespaces than just UltraWinForm, and the toolbars namespace likely declares its own `DockedPosition`. I should still confirm which two types are colliding. The same thing is happening in the grid layout code, where `ColumnStyle.DropDownList` also needs to resolve without doubt. The dock-area controls belong to the UltraFormManager, so the enum they expect is the one in `Infragistics.Win.UltraWinForm`.

One alternative is to drop or reorder a `using` directive. That is fragile in designer code, because another member in the same file may need the other namespace. It also doesn't stop the clash from coming back the next time someone adds an import. Another option is a `using` alias at the top of the file, but the designer does not preserve aliases when it regenerates the file. Writing the fully qualified name at each of the four assignments is explicit. It matches how the designer already writes other Infragistics types such as `Infragistics.Win.UltraWinToolbars.ButtonTool`, and it survives regeneration. I'll do the same for `ColumnStyle`, qualifying it as `Infragistics.Win.UltraWinGrid.ColumnStyle`. In the file where a `using` has become unnecessary, removing that import is the cleaner fix.

The edge case to watch is picking the wrong enum. If the fully qualified name points at a different type whose members happen to be called Left, Right, Top and Bottom, the code could still compile. The value would then be wrong, or the build would fail on a type mismatch. So each of the four areas has to stay paired with its own edge: Left with Left, Right with Right, Top with Top and Bottom with Bottom. The top area sets `Location` to the origin and has no resize extent in the lines I'm changing, and I'll leave it that way. I should also search the rest of the project for other unqualified uses of these names, since further ambiguities would keep the build failing.

The first thing to check is that the solution compiles. Beyond that, a useful test would open the start-engine form and check that each dock area reports the matching `DockedPosition` and is still tied to the form manager. The UI tests that drive forms through `WhenShown`, such as the FTP manager flow, also rely on the project building and its forms constructing without errors. Those tests should pass once the build is fixed.